The start wizard crashes with a null reference when the global config has no "MDIParent" category, for example on a fresh install with no recent files. Also, clicking a carousel item shows a leftover "test" tooltip. The wizard should open cleanly and show no stray text.

The MRU scan gets the "MDIParent" category with the non-creating lookup, `GlobalConfig.Categories["MDIParent", false]`. On a first run that category probably does not exist yet, so `mdiParent` is null, and the loop condition dereferences `mdiParent.Categories.Count` right away. I could add an early return or wrap the loop in an if. The smallest change is to put `mdiParent != null` into the loop condition, so a missing category just gives an empty recent-files list. Any code after the loop still runs as before. Passing true to create the category would write config as a side effect of reading, so I am not doing that. The gap-ends-scan behaviour stays as it is.

In `CarouselItemPickedCallBack` the `preview` tooltip is set to a debug string "test". Setting it to `String.Empty` clears it instead.

Tests should cover a config with no MDIParent category, where the wizard opens and lists no MRU entries, and should check that picking a carousel item leaves no tooltip text.